After a config write to the inceptor, the locally cached settings have Life and DeathCount swapped. Later resends or partial updates then send the wrong values to the device. The cached settings should match exactly what was written, so repeated updates keep Life and DeathCount where they belong.

Both write paths build the byte array with DeathCount in index 3 and Life in index 4. They then rebuild `configData` by passing `config[3]` and `config[4]` to `InceptorConfigData` in that order. The constructor probably takes life before death count, and I should confirm that in its signature. If so, the cached object stores the two values swapped. The next partial update reads `configData.DeathCount` and `configData.Life` back into the array, so the device gets the swapped values, and each later write flips them again. The fix is to pass `config[4]` then `config[3]` at both construction sites, which keeps the clamped-value caching the comment describes.

I am not reordering the byte layout, because indices 3 and 4 are the device protocol. I am also not changing the constructor's parameter order, because other callers probably depend on it. It is still worth grepping for other `new InceptorConfigData` calls that build from an array the same way.

A test should set distinct Life and DeathCount values and write them. It should then run a partial update or resend and check both the cached properties and bytes 3 and 4 of the outgoing buffer.